The mode-selection screen builds correctly, but its code is hard to read. The button layout uses two locals named only `num1` and `num2`, so nobody can tell what they stand for. The new-game mode logic stores each save-progress value in its own throwaway local before passing it on. The screen also has casts that add nothing. I want this screen cleaned up so each value's purpose is clear from its name and the clutter is gone. The layout, the sounds, and the progress and desecration values each mode writes must stay exactly as they are now. Other screens and bullet classes are getting the same cleanup.

`ScreenSelectMode` builds a tray, then adds up to three mode buttons through `_addCursorButton`. The normal button is always added. The endless button is added only if `UNLOCK.ENDLESS_MODE` is unlocked, and the insanity button only if `UNLOCK.FIRST_DEATH` is. Each button gets `ConstantsUI.buildNineSliceButton(..., size: num1)`, where `num1` is 85, and `(float)num2` is passed as the third argument, where `num2` is -70. After that the tray height is set to 33 times the button count, a title label is placed above the tray, and each button's y position is spread 32 units apart from a base offset. The names `num1` and `num2` are unclear. One is a size and the other is a horizontal offset, and nothing in the code says which.

I'll rename them to `buttonSize` and `buttonSpreadX`. I'm keeping them as locals instead of inlining the literals into all three calls. All three buttons share these values, and a single name makes it obvious they must match. I'll drop the `(float)` cast on `buttonSpreadX`, because an int converts to float implicitly when the parameter is float. The parameter probably is float, since the current code casts to it, but I'll check the signature. For the same reason, the casts around `33 * this._cursorButtons.Count` and `32 * index` can go: the int result widens to float on assignment or addition. The `(NineSliceBase)null` cast in `dispose` is also redundant if `_tray` is declared as `NineSliceBase`, which I'll confirm.

In `_calculateNewGameMode`, the code writes four locals (`num1` to `num4`) only to pass 0 or 1 into `slotData.setProgress`. These carry no meaning, so I'll pass the literals directly. I considered naming them "inactive" and "active" constants. I decided against it because the `SAVE_PROGRESS` key beside each literal already makes the intent plain, and adding new constants goes beyond a tidy-up. The order of the calls stays the same. Desecration is reset to 0 first and both flags are cleared. Then endless sets `ENDLESS_ACTIVE` to 1, insanity sets desecration to 3 and `HARDMODE_ACTIVE` to 1, and normal just breaks.

There are a few things to watch. I'll keep the title label's y expression, with its `(double)` and `(float)` casts, as it is. It negates and scales a float, and changing the precision path there could shift the label by rounding. The button-position expression keeps its cast on the half-height term for the same reason. I'm only removing the cast on the integer term, which converts exactly either way. Integer arithmetic still happens before the conversion in both `33 * count` and `32 * index`, so the results are identical.

The same renaming runs through sibling classes. `ScreenSelectCharInfo` gets `tray` and `cutsceneRow`, `EnemyW7ChitnorBabyKamikaze` gets `bulletCount`, and the toxic jar bullet prop gets `angleStep`, `angle` and `bulletCount`. In those classes the comments that mention the old names need updating too. None of that touches this screen's behaviour. I'll make sure no other code in this screen refers to the old local names.

A test should pin down that the layout is unchanged. With all unlocks, there should be three buttons and a tray height of 99. With none, there should be one button and a height of 33. Button y positions should equal negative half the height, plus 25, plus 32 times the index. Each mode should leave the same desecration value and the same `HARDMODE_ACTIVE` and `ENDLESS_ACTIVE` progress values as before. That means 0, 0, 0 for normal, 0, 0, 1 for endless, and 3, 1, 0 for insanity.